The generated SiiDte classes, including CampoFecha and CampoFechaA, still refer to conversion types by their old `type_`-prefixed names in their serialization attributes. The project no longer builds against the current LiquidTechnologies runtime this way. The classes need to compile and serialize as before.

Right now the `name` attribute on CampoFecha and CampoFechaA is declared through AttributeInfoPrimitive with `Conversions.ConversionType.type_string`. The same `type_` prefix shows up across the other SiiDte classes as well: `type_decimal`, `type_date` and `type_none` on the XmlObjectInfo and element-info attributes. The Conversions.ConversionType enum we build against probably uses the unprefixed names now. So each of these references has to point to the matching member: String, Decimal, Date or None. I only rename the enum member. Every other argument stays exactly as it is, including the validator name, whitespace rule and length and range strings, so serialization keeps working the same way.

I could add aliases or wrap the enum, but the attribute arguments have to be compile-time constants, and a shim would only hide the mismatch. Renaming at every use site is simpler. Many files share this pattern: CampoString, CampoNumero, MntPagos, their A variants and the Version attributes. A search of the whole project for the `ConversionType.type_` prefix should catch the rest. A clean build is the main check. After that, a round-trip test that serializes and deserializes a CampoFecha should confirm the `name` attribute survives unchanged.